UI scripts subscribe to ParentEventManager with bare numeric strings like "11", "12" or "103". You can't tell which server reply each number means. A typo would quietly never fire or never unsubscribe. Every subscription should use a readable, shared name for its event.

Right now the find-password panel registers userPwdFindReturn under the literal "11" in OnEnable and removes it under the same literal in OnDisable. The other screens do the same with "3", "8", "9", "12", "13", "15" and the 10x game codes. Nothing ties "11" to "user password find" except memory. Because add and remove each repeat the string, a mismatch between them leaves a dangling handler. I'm moving these codes behind named entries in ParentConstData.EventNames, such as USERPWD_FIND. Each call site then says what it listens for, and add and remove share one reference.

The names have to resolve to exactly the current strings. The dispatcher, and probably the network code that raises these events, still uses the numeric keys. Those places need a look so they use the same names or at least the same values. I'm keeping the existing new EventCallback wrapper here so behaviour stays the same. A test should confirm that the password-find reply still reaches userPwdFindReturn while the panel is enabled, and stops reaching it after the panel is disabled.